In the property explorer, a folder's stored properties sometimes fail to match when the folder is opened, whether typed into the folder box or picked from the tree. The likely cause is paths with mixed or non-standard separators. The lookup key is then built differently from the keys the core hierarchy lookup produces, so marks and property rows go missing. Image previews of files under such paths can also fail. The explorer should build folder keys and file paths in the same form the core uses, so stored properties and previews match reliably.

Today the folder-mounting code builds its lookup key by taking the path as given and appending a trailing "\", because property rows store folder paths that way. The tree handler takes e.Node.FullPath, which joins each level's text with "\", and strips the marks with RemoveMark. Neither normalizes the path. The comments say TWCLeoCore.GetPropertyWithHierarchy keys use the system's separators, and that file calls can answer with mixed separators. So a key like "D:/Data\" probably never equals the stored "D:\Data\", even though Directory.Exists accepts it and the folder mounts.

For the typed path, I run System.IO.Path.GetFullPath before appending "\". That gives the same canonical form the core produces, and it also resolves relative segments. For the tree path I only need the separators right, because FullPath is built from node texts the tree already holds. So I replace "\" with Path.DirectorySeparatorChar instead of calling GetFullPath on every node selection. The preview in the explorer concatenates txtFolder.Text with the item name, and the property editor concatenates _prop.Path with _prop.Filename. I wrap both in GetFullPath so Image.FromFile gets the same normalized path. Any failure still lands in the existing Catch.

One edge case: GetFullPath can throw on malformed input before the Directory.Exists check is reached. Whether the caller tolerates that still needs a look. Tests should pin down that a folder entered with forward slashes or mixed separators finds the same stored properties as its "\" form. They should also check that tree selection yields keys matching the core hierarchy lookup, and that the preview loads for such paths.